Code that deals with properties that are explicitly not discrete needs a name for that state in DiscreteEnum. Today the enum only offers CONTINUOUS, DISCRETE and BOTH. The new name must behave exactly like CONTINUOUS, so existing comparisons, switches and stored values keep working.

DiscreteEnum in USP_NS currently has three members: CONTINUOUS, DISCRETE and BOTH, numbered implicitly in that order. Some callers probably think of the non-discrete case in terms of "not discrete" rather than "continuous". They need a member spelled that way, but it must not become a fourth distinct state. If I appended it as a new member it would get its own value, and every switch or equality check against CONTINUOUS would silently miss it. So I alias it: NONDISCRETE = CONTINUOUS. That keeps the three existing values unchanged, and it keeps a value-to-member conversion mapping back to one of the two equal names.

The catch with an alias is that enum-to-string calls may report either name for that value. Any code that prints or parses these names still needs a look. A switch cannot have case labels for both CONTINUOUS and NONDISCRETE, because they are duplicate constant values, and callers adopting the new name should account for that. A test should pin that NONDISCRETE equals CONTINUOUS, and that DISCRETE and BOTH keep their prior values.